The update contract lives in a namespace with an unreadable name, AtzH9R09effUg. Every implementer, including MissionController, VehicleBase and FuelTank, has to spell it out. That makes the code hard to read and search. The contract should sit under a clear, descriptive namespace that all its users share.

Today MissionController lists AtzH9R09effUg.IUpdatable among its interfaces and implements IsReady and Update explicitly through that qualified name. IsReady returns false and Update does nothing. The interface is meaningful, but its namespace name tells a reader nothing. The same name appears in VehicleBase's base list and in the using directives of other files. I am moving the interface into a namespace called Updating and updating every reference in the same change. A duplicate interface would leave two contracts behind one name, and explicit implementations could then bind to the wrong one. It is a pure rename, so MissionController's method bodies stay as they are.

The edge case is explicit implementation. Each qualified member name must match the new namespace exactly, or the class no longer satisfies the interface. VehicleBase also implements App.Commands.IUpdatable, a different interface with the same short name. Files that import both namespaces need a look for ambiguity. I still need to search the project for any remaining AtzH9R09effUg references. A build that compiles cleanly confirms the change. A test should check that MissionController is still assignable to Updating.IUpdatable and that IsReady still returns false.